When I type a new page count or time interval into the page settings and press save right away, the project file can end up with a different number from the one in the box. The saved values should match exactly what the two boxes show.

proxySetting_save loads the chosen project's XML and writes the first two children of the account-setting node from cmbox_noofpages.Value and cmbox_timeinterval.Value. A NumericUpDown probably commits typed text to Value only when it validates, for example when focus leaves the box. So if the user edits the text and clicks save directly, or the text is set in code, Value can still hold the old number. The file then disagrees with the screen. Writing each box's Text instead records what is shown. I prefer that to forcing a validation first, because it keeps the save routine simple. The doc comment needs to say the values are written as the boxes show them, not as decimals turned into text.

One edge case: Text is taken as-is. If the box's formatting shows decimal places or separators, those go into the file too. Out-of-range or half-typed entries are not clamped. The readers of these nodes probably need a look to confirm they still parse such text. A test should set each box's Text to a new number without leaving the box, press save, and check that the XML holds exactly those strings for the chosen project. It should also check that switching to another project shows that project's own values.